The grid layout style for configurator properties has no setting that lets a layout ask for option previews to be shown. Designers can already toggle headers, properties and selectors per layout, but not previews. Please add a "ShowPreviews" style setting that can be set in layout definitions and merged from generic to specific layouts like the others. Previews should stay off unless a layout explicitly turns them on, so existing layouts look the same.

Today the grid layout style class keeps each setting as a raw string field such as _showSelectors or _isBanded. Values are read from name/value pairs in the parsing switch (item.Second by name), combined in the generic/specific merge, returned by name from the string lookup switch, and exposed as typed bool properties. ShowSelectors is true unless the string is "False", so it is on by default. I'll add a _showPreviews field and wire it through the same four places: the parse case "ShowPreviews", the Merge call, the lookup case, and a public ShowPreviews property. That way it behaves like its siblings and needs no separate config path.

The one real choice is the default. Previews are new and should not suddenly appear in existing layouts, so the property returns true only when the value is exactly "True". A missing value or anything else gives false. This is the opposite of ShowSelectors' != "False" test, and that is on purpose. Case follows the existing exact string compares, so "true" in lowercase would read as false. The renderer that draws the grid probably has to check ShowPreviews and output the preview markup. That code lives elsewhere and still needs a look. Tests should pin down four things: false when the value is unset, true for "True", a specific layout overriding the generic one through Merge, and the string lookup returning the raw value.